The popup's arrow points at the wrong spot when the popup has to be pushed back inside its container. If the container doesn't start at the display's left edge and the popup is clamped to that edge, the arrow shifts sideways by the container's offset. When the popup is clamped to the right edge, the arrow's right margin comes out negative, so the arrow doesn't line up with the view that opened it. This happens whether the popup opens above or below the view. The arrow should always sit over the sender. The sibling popup has the same fault.

When the popup would spill past the container, the code clamps `wmlp.X` to `containerPosition.Left` or to the container's right edge minus `wmlp.Width`. It then sets `arrowParams.LeftMargin` and `RightMargin` so the arrow spans the sender's horizontal extent inside the popup window. Those margins live in the window's own coordinates, but the left-clamp branches feed in raw screen values from `senderPosition`. The above case uses `senderPosition.Left` directly. The below case clamps negative values to 0 instead of measuring from `wmlp.X`. That only works when the container starts at x = 0. In the right-clamp branches the right margin is `senderPosition.Right - wmlp.X - wmlp.Width`, which is the distance with its sign flipped, so it is negative whenever the sender lies inside the window.

The fix is to express every margin relative to the window's left edge `wmlp.X` and its right edge `wmlp.X + wmlp.Width`. In the above case, X equals `containerPosition.Left`, so subtracting that offset is enough. In the below case I keep the existing guard style but measure it against the window. If the sender starts left of `wmlp.X`, the left margin is 0. The right margin treats any sender right edge left of `wmlp.X` as `wmlp.X`, so the margin stays within the window width. Both right-clamp branches get the corrected sign. I'd rather fix the arithmetic in place than reshape the branches, because the centred case works and the sibling popup uses the same structure.

The other popup class repeats this arithmetic with `rectPop`, `lpWindow` and `paramsArrow`, so it needs the identical correction. Separately, the summary on `Dismiss` talks about restoring the plan screen's window look. It should say that the method clears the sender and puts its own window back to the gallery strip at the bottom of the display. A test should use a container whose left offset is nonzero. It should open the popup from a sender near each edge, above and below, and check that both margins are non-negative and that the arrow sits over the sender.